One of the sound effects in the game never plays. When the sound table is loaded, the effect assigned to slot 13 is replaced by a second copy of the slot 8 sound. Any event wired to that position plays the wrong clip, and the slot 13 clip is never registered. Loading the table should register each sound slot exactly once and in order, so every effect plays the clip it was assigned.

LoadSoundTable calls AudioManager.InitializeSoundAndMusic with two int arrays. The first holds LeadSlot, SoundSlot01 and SoundSlot02. The second starts with SecondarySlot and then lists SoundSlot03 through SoundSlot40 in order, except that SoundSlot08 appears twice. Its second appearance sits where SoundSlot13 belongs, between SoundSlot12 and SoundSlot14. This looks like a copy-paste slip. Because the array is probably indexed by position, the entry in that spot resolves to the slot 8 sound, and SoundSlot13 is never passed in at all. The fix is to put SoundSlot13 in that position.

I am keeping the hand-written array rather than building it in a loop. The slots are separate named fields, and rewriting how they are collected would be a larger change than this bug needs. The order and length of both arrays otherwise stay the same, so any indexing AudioManager does beyond that position is unaffected. The key parameter is still unused here. I should check that SoundSlot13 is actually declared and assigned like its neighbours, and look for other places that might have worked around slot 13 playing the wrong clip. A test should load the table and confirm that the second array holds SecondarySlot followed by SoundSlot03 through SoundSlot40 with no duplicates, and in particular that the entry after SoundSlot12 is SoundSlot13.